The driver's status, maintenance-cool and column-evaluation queries need to follow the GC accessor signatures, which now hand results back as output values instead of in/out references. The unqualified `HermesStatus` name in the status query may also stop resolving cleanly. The driver must build again, and each query must still return the serialized value on success and null on failure.

Today `GetMaintenanceCool` and `GetColumnEvalStatus` seed a local (`MaintenanceCool.NotActive`, `ColumnEvalStatus.NotRequired`) and pass it by `ref`. A comment explains that the seed is only a default for the ref argument. Once `GC.GetMaintenanceCoolInfo` and `GC.GetColumnEvalStatus` take `out` parameters, these call sites must pass `out`. The seed then no longer feeds the call. I will keep the initializer but reduce the comment to the real contract: on failure, null is returned. `GetDataChannelDefinitions`, used by baseline monitoring elsewhere, is probably moving to `out` as well and needs the same treatment.

In `GetStatus`, the bare `HermesStatus` may become ambiguous, so I will qualify it fully with `global::Brimerel.GCMS.Hermes.HermesStatus`. I prefer that to a using alias, which would hide which type is meant for the whole file. I will also let `SerializeString` infer its type argument from the variable there.

A test should pin down that each getter returns null when the GC call reports failure. On success it should produce the same serialized text as before. That holds whatever value the callee assigns to the out parameter.